Agents drift out of line in a few places. At normal speed, with frames shorter than the decision interval, needs, illness and behaviours advance only by the last frame's time, so hunger and the rest rise far too slowly. Adding a trait that displaces its opposites leaves the displaced traits' stats applied. When two traits list each other as opposites, both can be dropped instead of one staying. An agent killed during its tick carries on through the rest of that tick. Each should behave consistently: needs track real elapsed time, stats match held traits.

In Tick, thinkTimer counts down by the scaled delta, and when it reaches zero the decision block runs UpdateNeeds, UpdateIllnessLogic and _aiController.Tick with modifiedDeltaTime, which is just the current frame's time. With THINK_INTERVAL at 0.05 and frames of 1/60, the block runs about every third frame but each time sees only 1/60 second. So needs and illness advance by roughly a third of the real time. I'll keep a second accumulator alongside thinkTimer. It sums every scaled delta, and when a decision runs I hand it the whole sum and then zero it. The interval still gates how often decisions happen. Dividing the work into catch-up loops would be heavier and isn't needed, because these updates take a duration. The timer still resets when one tick overshoots. That is unchanged, but it no longer loses time, because the accumulator carries all of it. A test should tick an agent 60 times at 1/60 with time scale 1 and check that hunger rose by about 0.1.

Near the top of Tick, an agent whose health hits zero calls Die() and then falls through to the egg check and the rest of the tick. I'll return right after Die() so a just-killed agent doesn't keep deciding or acting in that same tick.

AddTrait adds the new trait's stats and then calls ResolveOpposites(trait), which probably removes the traits named in trait.oppositeTraitIds. Their stats stay in `stats`, so the totals drift from the traits actually held. Before resolving, I'll subtract stats for each held trait whose id appears in the new trait's oppositeTraitIds, skipping traits with null stats and guarding a null oppositeTraitIds. I need to confirm that ResolveOpposites(trait) removes exactly that set, so subtraction and removal agree. I also need to check whether the one-argument overload subtracts stats itself, which would double-count.

The parameterless ResolveOpposites iterates a copy of traits. A trait that an earlier entry has already removed still gets ResolveOpposites called on it, so with a mutual pair each removes the other and neither survives. I'll skip entries no longer in the set, so the first one met stays. Which one that is still depends on set order. Species has the same loop and needs the same guard. A test should build a species with two mutually opposed traits, such as hivemind and freethinker, and check that exactly one remains.